The image conversion does two things wrong. Fully transparent black pixels are never turned white. The returned bitmap holds the original pixels, not the result of encoding with the chosen codec and parameters. The output should reflect both the pixel replacement and the conversion.

The pixel loop compares each pixel with `color == Color.Transparent`. That operator compares the `Color` struct as a whole, including whether it is a named colour. So a plain value from `GetPixel` is probably never equal to the named `Transparent`. Even by value, `Transparent` is not transparent black, so the comment's stated intent is not met. I will compare `ToArgb()` against `Color.FromArgb(0, Color.Black).ToArgb()`. That matches exactly alpha 0 with black RGB and leaves other fully transparent colours alone, as the comment says. A test should pin down both cases.

In the save step, `image.Save` writes into the `MemoryStream`, but the stream is never read. The method returns a copy of `image`, so the codec's effect is lost. I will rewind the stream and load a `Bitmap` from it. A stream-backed `Bitmap` needs its stream to stay alive, so I copy it into a fresh `Bitmap` inside a using block before the stream is disposed. A test should check that the returned pixels match the encoded output.